The ad demo and its ad utilities still carry misspelled identifiers, such as a splash listener class named "Splsh" and full-screen video methods named "FullScree". They are a nuisance to search for and look sloppy to anyone reading the sample. They should be spelled correctly, with no change in behaviour.

In AdDemo the private nested listener class that implements ZXADSplashListener is called SplshAdListener. OnClickPlaySplshAd creates it, passing `this`, and hands it to AdManager.Instance.LoadSplashAd. I'm renaming the class and its constructor to SplashAdListener and updating that one call site. The class is private and sealed, so nothing outside AdDemo can refer to it, and the rename stays inside this file. The constructor still stores the demo reference, and the class still implements ZXADSplashListener. I'm leaving the public OnClickPlaySplshAd method as it is. It is probably wired to a button in a scene, and renaming it could silently break that binding.

The same cleanup runs through AdManager. There, LoadCacheFullScreeVideoAd and PlayCacheFullScreeVideoAd on GDTFullScreenAdUtil become LoadCacheFullScreenVideoAd and PlayCacheFullScreenVideoAd, so the utility's declarations have to be renamed too. I still need to search for any other callers. A compile of the project is the real check. Beyond that, a quick run of the splash button should confirm that the listener's callbacks still reach the demo.